The method that picks the localized resource set from the UI culture is spelled "GetResourceManger" in the view code and in the matching helpers elsewhere in the UI layer. Please fix the misspelling so the name reads correctly, searches find it, and it stays consistent across the UI code.

In this view, the constructor-style setup assigns _Resources by calling GetResourceManger with the current thread's UI culture. The method matches exact culture names such as "en-US" and sends anything else, like "en-GB" or "de-AT", to the English resources. The only problem is the name. The same typo appears in the view model and in the device model, and each has its own private copy of the method. I'm renaming the method and its one call site here in step with those files and leaving the selection logic exactly as it is.

I'm not merging the three copies into one shared helper, even though the duplication invites it. That would change structure and visibility, while this job is only a rename. This method has no access modifier, so it is private, and its callers should probably all be in this class. I still need to search the project for any other "GetResourceManger" references, including reflection or strings. No test is needed beyond the build passing. An existing check that "en-US" resolves to the same resource set as before would be enough to confirm nothing moved.